The comments in the user-management dialog still talk about "teacher" and "browser" access levels. The code checks AccessLevel.Admin, and those names no longer match the levels it uses. Someone reading the permission rules (who may edit access levels, add users, delete rows, or change passwords) has to translate old names in their head, and could misread the rules. Several local variables in the settings-row loop are also named after things they are not. The comments and names should describe what the code does today, using the current level names, with no change in behaviour.

Every permission check in this dialog compares an access level against AccessLevel.Admin or AccessLevel.Owner, and relies on the enum being ordered by rank. The comments around those checks still say "teacher": "teacher and above may edit access levels", "Below teacher, only the user's own row stays visible", "Teachers and owners may delete other rows", "teacher can change passwords up to teacher level". The summary of BuildWhereClauseFromAccessLevel says "Teachers see what Owners see". The password-button example also speaks of a "browser row". The code never names a teacher level, only Admin, so these comments describe the rules in vocabulary that has drifted from the enum.

The fix is text only. I replace "teacher" with "admin" wherever the surrounding condition tests AccessLevel.Admin. That includes the example about demoting the last owner, which now reads "from owner to admin". The "browser row" becomes a "read row", which I take to be the current name of the lowest level. I still need to check the enum to confirm that wording before settling on it. I am not adding an alias or mapping between old and new names, because nothing in the code uses the old ones; only prose does. I am not restructuring the comparisons either, because the comments already explain the rank-ordering assumption, and that stays valid.

UpdateDefaultItemTypes has a naming problem of its own. The loop variable over ultraGrid1.Rows is called accessLevelRow, but those are the top-level user rows. The child it reads is called defaultItemTypeParentRow, but it is the first settings row under the user. The comment above the loop already says "top-level user rows" and "its first settings row". So I rename the variables to userRow and settingsRow to match that comment. The logic stays as it is: the null check on ChildBands.FirstRow, the read of DefaultItemTypePrettyName as a string, the null check on that string, and the write of PluginManager.ItemTypeFromPrettyName into the hidden DefaultItemType column. A row with no chosen name still keeps its existing GUID.

The same tidying applies in the item-type dialog's ComboEditorItemType_ValueChanged. There, itemInfo holds an ItemTypeInfo, so I rename it to itemTypeInfo. The description, company and version text it builds is unchanged. Other files may carry the same stale level names. A project-wide search for "teacher" and "browser" in comments and user-facing text is worth doing, and I should look carefully at any string literal or resource a user sees.

A few places are easy to get wrong. The delete-handler comment about two owners must keep its meaning: HasSingleOwner is false with two owners, so one owner may be deleted and one remains. Only the level name in that comment changes. The where-clause summary must still say that admins see everything owners see except the owner rows. Since I am renaming and not changing comparisons, the >= and < checks against AccessLevel.Admin and the > check in the password handler stay exactly as they are.

No behaviour changes, so any tests should keep passing untouched. If anything is worth pinning down, it is the rules the comments now describe. An admin sees all non-owner rows and may add users. Someone below admin sees only their own row. An admin cannot change an owner's password but can change a read-level user's. The last owner cannot be deleted or demoted. Finally, UpdateDefaultItemTypes still writes the GUID for rows that have a pretty name and leaves other rows alone.